The ConvertBack path of this enum converter uses unclear local names, `array` and `array2`, for the split name list and for the enum's values. That makes the loop hard to follow and review. Rename them to say what they hold, and leave the behaviour exactly as it is.

Right now ConvertBack splits `text` on `enumSplitter`, dropping empty entries, into `array`. It then calls `Enum.GetValues(targetType)` into `array2`. It walks `array2` from the last index down to zero and returns the first value whose `ToString()` equals `array[0]`. If nothing matches, it returns `array2.GetValue(0)`. Both empty cases return `DependencyProperty.UnsetValue`. With names like `array` and `array2`, it's easy to confuse which side of the comparison is which. The comment above the loop explains that only the first name matters, but the names don't support it. I'll rename them to `names` and `enumValues`.

This is a pure rename, so I won't touch the backward loop order, the fallback to index 0, or the UnsetValue returns, even though they could be discussed separately. Both names are local, so nothing outside this method needs updating. Any existing test of the round trip, the empty text and the no-match fallback should pass unchanged.